Choosing Replace for a sermons import currently plans to delete church membership and anniversary rows, even though sermons never touch those tables. Replace for sermons should plan no deletions and agree with the counted scope. Otherwise users risk silently losing unrelated membership data.

The switch over ImportKind in ImportReplaceScope has explicit cases for some kinds, for example the one that adds a church_events step when replace is set. Sermons has no case, so it reaches default. There, when replace is true, the method plans steps that clear membership and anniversaries, and the warning text says Replace removes those rows. For a sermons file that is wrong. CountSql probably already treats sermons as touching none of these tables, so the plan and the count disagree.

I'm adding an explicit Sermons case that adds no steps whether or not replace is set. Its warning is the "Add to existing" wording: what is already on file stays, and a match uses the choice on that row. I'm not narrowing default instead, because the other kinds that land there may really need the membership clearing. A test should assert that Sermons with replace plans zero steps, that its warning is the new text, and that the kinds still in default keep their membership steps.